When FolderExplorer is started with /F to scan a folder and /D to name a data file, the scan runs but its result is not written to that file unattended. Saving to a /D file that does not exist yet brings up the save dialog. I want a /F scan given a /D file to save its data there automatically, with no dialog, once the scan finishes. That lets the program be used from scripts and scheduled jobs.

At startup, when Parameter.SearchPath names an existing folder, the window calls SelectFolder on it and does nothing with Parameter.SaveDataPath. SaveDatabase shows the SaveFileDialog whenever the name is null, blank or names a file that does not exist. A first-time /D target never exists, so even calling SaveDatabase with it would stop at the dialog. I will keep the /D path in a nullable field, set just before SelectFolder in the /F branch. The scan's completion callback already sets IsDataUpdated and refreshes the status bar. There it will call SaveDatabase with that path and then clear the field, so only the first scan saves. Any later scan the user starts by hand does not overwrite the file.

In SaveDatabase, the dialog condition gains one exception: a non-null name equal to the pending /D path skips it even though the file is missing. "Save as" still passes null, so it always gets the dialog. A missing ordinary file name still prompts too. One catch: SaveDatabase is async void and the field is cleared right after the call. The comparison has to run before the first await, which it probably does. A blank /D value is ignored because of the IsNullOrWhiteSpace check. Tests should pin down three things: /F plus /D writes the file with no dialog, a second scan does not save again, and a null name still prompts.